In the agent chat input control, the local variable holding the value from CalculateDesiredHeight is named desiredKeys. That name suggests a key count rather than a height, which misleads anyone reading or changing the height-notification logic. Give it a name that matches what it holds, with no change in behaviour.

Inside the `!_suppressHeightChange` branch, the code takes the result of `CalculateDesiredHeight()` and stores it in a local called `desiredKeys`. It compares that value against `_lastFiredDesiredHeight`. When the two differ, it updates the field and raises `HeightChangeRequested` with the value. The logic is correct, but the name implies keystrokes or keys. That is confusing, especially because the comment right above talks about repeated keystrokes. I'm renaming it to `desiredHeight` so it matches the method it comes from, the field it is compared with, and the event it feeds. I'm not considering a broader refactor, since the task is only about the name.

Behaviour must not change. The comparison stays `!=`, the field is still set before the invoke, and the same value is passed to the event. The comment stays as it is, including its note that the placeholder paths invoke the handler directly without updating the field. Since the variable is local, nothing outside this block needs updating. No new test is needed, but existing tests should still show that the event fires only when the desired height actually changes.